The terrain-conforming mesh script is harder to read than it should be. It uses throwaway locals that are only there to reach the mesh, and the per-vertex world position has a vague name. As part of a wider naming cleanup across the adventure map code, tidy this script so its intent is obvious. Its behaviour and output must not change.

Right now Awake fetches the MeshFilter into a local, pulls its mesh into another local, and reads the vertices from that. The mesh-update method does the same two-step lookup before cloning originalVertices. Inside the loop, each vertex is transformed by localToWorldMatrix into a variable called `vector`. That variable feeds a downward Physics.Raycast, which starts 5 units above the point and reaches up to 30f against terrainLayer. When the ray hits, the vertex becomes the local-space hit point plus the vertical offset. None of this is wrong. It is just noisy, and `vector` says nothing about what the value is.

I'll collapse the lookups into a single expression: GetComponent<MeshFilter>().mesh. In Awake I'll assign the vertices directly. I'll rename `vector` to `worldPoint`, because it is a world-space position, in contrast to the local vertices. I won't cache the MeshFilter in a field, because that would change lifecycle assumptions, and this is a pure rename and inline. Calling `.mesh` still instantiates the mesh exactly as before. The identity-matrix early return, the raycast parameters and the offset all stay as they are. The rest of the cleanup is similar renames in other files. A test should only confirm that the deformed vertices are unchanged.